Several local variables in the waybill data-access code have names that say nothing about what they hold: `qiu`, `z2`, `zc`, `resultq`. The same problem shows up elsewhere in the DAL, with names like `kmoddel`, `adddd` and `exentSumString`. Anyone reading the waybill save path has to trace each query to learn what these variables are, which slows review and invites mistakes in code that touches money (insurance cost) and carrier booking. Rename them to describe their contents. Behavior, SQL and error messages stay exactly the same.

In the waybill save path, three spots use opaque names. The first is a query against V_BD_AllShippingChannel. It looks up ShippingMethodId and ChannelSupplierId for the waybill's ShippingChannelId, stores the row in `qiu`, and copies both fields onto `wayBillModel`. The second is the insurance calculation. It loads support info of type 4 with ForbidStatus "0" into `z2`. It then picks the entry whose Id matches GoodsNatureId into `zc`. If that entry's Code converts to a positive decimal, it sets InsuranceCost to Code times TotalDeclaredValue. The third is the carrier booking. It looks up the support info for ChannelSupplierId into `resultq`, throws if that is null, and switches on its Number to pick the booking helper, for example DHLDALHelper for "DHL".

None of these names tells a reader anything. `z2` and `zc` are really the list of goods natures and the matching goods nature. `qiu` is the shipping channel row. `resultq` is the channel supplier. I'll rename them `shippingChannel`, `goodsNatures`, `goodsNature` and `channelSupplier`. The same cleanup goes into the related DAL files: `kmoddel` becomes `balanceModel`, `exentSumString` becomes `shortCompanyName`, `adddd` becomes `whereByIds`, `conpName` becomes `companyNameSql`, and `wayWillModelList` becomes `labelModelList`. I'm doing a pure rename rather than restructuring, for example pulling the insurance math into a helper. A rename is easy to review, while a structural change would mix intent with behavior.

Every use of each variable has to move together. The C# compiler will flag anything I miss, since these are all locals. I'm deliberately leaving alone some real quirks I notice along the way. `shippingChannel` is dereferenced without a null check. SingleOrDefault throws if two goods-nature entries share an Id. `ToDecimal(goodsNature.Code)` is evaluated twice. The exception text stays byte-for-byte identical. Those are separate concerns, and folding them in would turn a safe rename into a behavior change.

The build passing is the main check. A regression test around the save path is still worth having. It should check that a known channel still fills in ShippingMethodId and ChannelSupplierId. It should check that a goods nature with a positive Code still yields InsuranceCost equal to Code times TotalDeclaredValue. It should check that a missing channel supplier still throws the same message. Together these show the rename changed nothing observable.